This file of `Module1` helpers cannot be built into the runnable console program the project is moving to. It sits inside the `IXVETRA` namespace, imports dozens of other module classes with `using static`, and reaches helpers through qualified names such as `Module19.@new`, `Module32.malloc`, `Module23.DDX_Text` or `Module50.kgj`. The other parts of `Module1` now live in the global namespace as one partial class. This file has to match them so everything compiles as a single program that can be started, driven and tested. Its behaviour must stay the same.

Today this part of `Module1` is wrapped in `namespace IXVETRA` and pulls in a long list of `using static IXVETRA.ModuleN` imports. Even so, many calls are still qualified by the module that happens to hold the helper. `kom` and `kud` allocate through `Module19.@new` and call `Module2.kor` and `Module63.kuj`. On failure they unwind through `Module22.___CxxCallUnwindDelDtor` with `&Module50.kgj`. The ATL buffer helpers use `Module32.malloc` and `Module32.free`. The dialog exchange routines call `Module23.DDX_Text`, `Module50.DDX_Control` and `Module11.DDX_CBString`. The GDI and time helpers go through `Module37` and `Module61`, and the AFX helpers through `Module52` and `Module18`.

The need comes from the program's new shape. The other `Module1` pieces, including the one that constructs the app and runs its `InitInstance` and the resource tables of dialog templates and menus, are declared as `internal unsafe partial class Module1` with no namespace. A partial class only merges with parts that share its namespace. As long as this file stays in `IXVETRA`, it defines a separate `IXVETRA.Module1`, and its helpers are invisible to the code that drives the program. The qualified `ModuleN.` references also assume those classes still exist as separate classes. Where the helpers now live as members of the merged `Module1`, those names no longer lead anywhere.

I could keep the namespace and add one to every new file instead. But the companion file that already holds `Module1` helpers is dropping its namespace too, and the new files are written without one, so following them is the consistent choice. I could also keep the `ModuleN.` prefixes and add forwarding classes, but that just keeps a layer of indirection that means nothing once everything is one class. So I drop the namespace, drop the static imports and call every helper by its bare name: `@new`, `malloc`, `free`, `kor`, `kuj`, `kgj`, `DDX_Text`, `DDX_Control`, `DDX_CBString`, `AfxClassInit`, `AfxWriteStringLength`, `AfxThrowMemoryException`, `AfxThrowOleException`, `GetCurrentObject`, `CreateCompatibleBitmap`, `LoadImageA` and `@_time64`. The bodies, offsets, control ids and the `LoadImageA` flags stay exactly as they are.

The risk is name resolution. With one class, each bare name must bind to exactly one definition somewhere in `Module1`. I still need to check that `malloc`, `free`, `@new`, `@_time64` and the Win32 and MFC entry points are each defined once. I also need to check that overloads such as `DDX_Text` have parameter lists that do not clash. `&kgj` as a function pointer needs a single `kgj` matching `delegate*<void*, void>`. The casts `(IntPtr)` and `(void*)` around `GetCurrentObject` and `CreateCompatibleBitmap` depend on their return types, so those need a look. References to `ATL.ao`, `ATL.au`, `ATL.em` and the `CCustomerObject`-style struct types must still resolve from the global namespace. `SendMessageA` was already unqualified, which suggests some imports already landed in `Module1`.

Anything else in the project that still writes `IXVETRA.Module1`, or calls into this file through a `ModuleN` prefix, has to be brought along the same way. The sibling `Module1` file is doing exactly that. Other module files probably need the same flattening before the whole thing compiles.

A test should at least build the program and start it once through the app start-up path, then confirm that the main frame window titled "Fabrication" appears. Beyond that, I'd pin down small behaviours from this file. `kom` and `kud` should return constructed objects. `kqe` followed by `kqo` should allocate and release cleanly. `kxu` should write a current time into the `CTime`. `kqv` should route the out-of-memory code to the memory exception and other codes to the OLE exception.